When an area attack hits several targets, the damage grows from one target to the next, because each target's cruelty and attack-first bonuses carry over to the targets after it. Every target in the list should take damage worked out from the same AOE base value.

Inside the loop over hit roles, the code reuses one `damageData` object. It feeds `damageData.DamageValue` into `TriggerCruelty` and then into `TriggerAttackFirst`, and writes the result back into the same field each time. After the first living target, the next target's calculation starts from a value that already includes the previous target's modifiers. With several targets the bonuses compound, and the result depends on the order of the list. Null and dead roles are skipped before any of this, so they don't change the value. The cause is that the base value is never reset between iterations.

The smallest fix is to start each iteration's cruelty step from `thisDamage.DamageValue * hitMessage.RoleFrom.RoleData.AttackAOERatio` rather than from the running field. The attack-first step keeps chaining off the cruelty result for that same target. I could build a fresh damage object per target instead, but I haven't checked whether `DealDirectHurt` keeps or relies on the passed instance, so I'll only reset the value.

I still need to confirm that the value set before the loop uses the same expression, so the first target's damage is unchanged. A test should hit two identical targets with a cruelty-buffed attacker and expect equal damage on both.